The report editor has three bugs. Clicking a script error in the error list crashes when the exception carries no position. Visual Studio is told the designer is the active logical view while the script tab is showing, and the code view otherwise, which is backwards. After a document is reloaded from text, edits in the report no longer raise change notifications. All three should behave correctly.

The navigation handler for script error tasks reads `t.Exception.Data["pos"]` and unboxes it straight to `Point`. When the entry is missing, the unbox of null throws. I'll return early when the value is null, so a click on such an error does nothing instead of faulting. I don't add an `is Point` type check: by the handler's own comment, only tasks this class builds reach it, so a null is the realistic case. In `IsLogicalViewActive`, the two ternaries for `LOGVIEWID_Designer` and `LOGVIEWID_Code` are swapped, and so is the comment describing them. Code should be active exactly when `IsScriptTabActive` is true, and designer otherwise. Any other GUID still reports 1.

In the reload path, `LoadFromText` probably replaces the report model, so the old `ReportChanged` subscription may no longer fire. After a successful load I'll unsubscribe `OnReportChanged` and then subscribe it again. That keeps exactly one handler attached, with no duplicate callbacks after repeated reloads. If `LoadFromText` throws an `XmlException`, the resubscription is skipped, which matches how it fails today. Whether other load paths need the same fix still needs a look. Tests should cover a missing "pos" entry, both tab states for each view GUID, and a single change notification after one reload and after several.